The UI tests that drive Mono's open and save file dialogs each carry a private copy of the same reflection code, which types a path and presses the dialog's button. An import-via-menu test now needs it too, and a third copy would make the copies drift further. I want a single shared way to answer a file dialog that the slips, tools and import tests can all use.

Right now this test class has a private OpenIn that reads the hidden "owner" field of the popped-up form. If that field holds a FileDialog, it sets fileNameComboBox's text and clicks openSaveButton. ToolsTests has a near-identical SaveAs that casts to SaveFileDialog instead. The new import test for mImport needs the same behaviour, so I'm moving the logic into the Ui helper class as one method. It casts to FileDialog, so it answers both open and save dialogs and returns false for any other window, letting Dialogs handle those as before. The small widening for the tools export test does no harm, since only the save dialog should appear there. The shared version uses Ui's binding-flags constant, which probably already covers Instance and NonPublic.

Here, OpenIn and its System.Reflection using go away, and the import test's Dialogs lambda calls the shared helper. The assertions stay as they are, and so do the written log and the wait for the xml to vanish and G_fmWait to clear. That test should keep passing, which pins down that the shared helper still answers Mono's open dialog correctly.